Every test class that needs a signed-in user carries its own copy of the sign-in routine. Each copy registers the account over HTTP, verifies it for North America, picks the country and language on the device and logs in. The copies already differ in endpoint, request body and checks. Tests that read the fake server's saved data also parse its state file by hand, each in its own way. The product tests should sign in and read server records through the shared test host, like the other suites, so that a change to sign-up or to the state format is made once.

In the product tests, `LogIn(app, france)` builds a JSON body by hand. It posts that body to the `Global` register route, calls `ValidateTokenForNa` with the user's `ActivationCode` when the user is not French, and then drives the device through country, language and login. It ends by asserting that the screen shows `HomeActivity`. Two of the tests, the filter one and the bookmark one, read `state.json` from `app.Server.StateDir`, pull out `filters` or `favourites`, and call `AsArray()` on the result. The pest tests have a near copy of this routine in `LoginToHome`. It uses a string-built body, a per-country route code, and an OTP check only when one is present. The operator-report tests have a third copy, plus their own `Reports` reader that falls back to an empty array when `treatments` is missing.

The need is the drift between these copies. Each one has its own idea of what a registration request contains and of when verification happens. A change to the register contract or to the state file layout means finding and fixing every copy, and the copies that get missed fail in ways that are hard to connect back to sign-up. I'm moving all of this onto `AppTestHost`. `Register` posts a complete body to the NA or FR route and verifies NA users by default. `SignIn` registers the user and then runs the device steps, checking after each command that the output does not start with "error". I'm also adding a `Table(name)` reader on the server for its saved records.

I could keep `LogIn` as a private helper in this class and only fix its endpoint. That would still leave three diverging routines. Sharing the helper also gives every suite the per-step error check, which the old inline runs never had: there, a refused tap only surfaced later as a missing activity. In this file `LogIn` becomes a one-line wrapper around `app.SignIn`. I keep the wrapper so the call sites stay unchanged, and I pass the mapped email, `!france` as the North America flag, and the password `Passw0rd1` that the tests already use.

There are a few edge cases. The old `LogIn` asserted `HomeActivity` explicitly. I still need to check that `SignIn` ends by confirming Home, or these tests lose that check. The French path now uses language row 0 through `languageRow`'s default, which matches the old `item languagerecyclerview 0`. Registration moves from the `Global` route to the `FR` and `NA` routes, so the fake server has to accept those. The product data keyed by country and language should be unaffected, but this needs a look. For `Table`, an absent key probably has to come back as an empty array, the same as the old `Reports` fallback. Otherwise the `Assert.Empty` checks after a reset, or after removing a bookmark, could fail on a missing key rather than on leftover data.

With these changes the `System.Net.Http`, `System.Text` and `System.Text.Json.Nodes` imports are no longer used in this file. `System.IO` and `System.Linq` stay: `.Single()` still needs LINQ, and `System.IO` is probably used elsewhere in the file. The casts such as `(int)filters.Single()["ParentId"]` still work, because `Table` returns JSON nodes. The pest and operator tests switch to `SignIn` and `Table` in the same way.

The tests themselves are the check. The filter test should still see exactly one saved filter with `ParentId` 4 and an empty table after reset. The bookmark test should see one favourite with `ParentId` 101 and none after the bookmark is removed. Both should now fail at the exact device command that goes wrong if login breaks.